The level editor can't be reached from the game. The LevelEditButton exists as a bare object with no click action and no place in the options menu. Players and tests need to press it from the options menu to enter the editor state and build levels.

Today the editor setup routine assigns gc.levelEditButton through Obj("LevelEditButton", null, typeof(EditorButtonControl)). That makes an unparented object that the menu doesn't own and that has no UIButton wiring. Pressing it does nothing, so nothing puts GameControl into the "editor" state. The other option buttons (SoundOn, ResetAllData, Achievements) are built with the Button helper under gc.optionsButton.transform, and Button records each one in Buttons by name. I'll build the level edit button the same way, next to ResetAllData, and drop the old Obj call.

The target method is setState, and it needs the string "editor". Button currently takes only a method name, so the helper needs an optional argument that it passes to UIButton.methodArgument. The default is null so existing callers don't change. I still need to check that UIButton actually calls the method with that argument, and whether anything depended on EditorButtonControl. A test should open the options menu, press LevelEditButton, and assert getState() is "editor". It should then run an editor session and exit back to "mainmenu" without errors. That probably also needs LevelEditor to draw its menus in OnGUI and to take Return as the way to finish a path.